Several getters in TimeConfiguration store a result in a local variable only to return it on the next line. This adds noise to small methods. They should return the computed value directly, with exactly the same behaviour, so the time-tracking code is easier to read.

PlayedTime subtracts InitGameTime from DateTime.Now and puts the result in a local before returning it. getGPSLastSaveTime and getTotalPlayedTime do the same with the results of Parse and TimeSpan.Parse on the PlayerPrefs strings. In each method the local is used only once and adds nothing. I can return the expression directly. That reads better than renaming the locals or adding comments to justify them.

The behaviour has to stay identical. Evaluation order and exceptions are unchanged, so a malformed "GPSPlayedTime" string still makes TimeSpan.Parse throw. The PlayerPrefs keys and their defaults stay as they are: an empty string for "LastGPSSave" and a zero TimeSpan string for "GPSPlayedTime". I'll leave the setters and the doc comments alone. No callers need to change. Any existing tests should still pass without edits. If I add one, it should check that the stored strings round-trip through the getters.